A new test class that plays the levels' data through needs to drive the game the way GameTests does. It has to tap named nodes on screen, read the visible texts, and find a swap that makes a line. For some objectives it also needs a swap whose lines hold four or more items. Today these helpers are private to GameTests, or can only find a plain line of three.

GameTests keeps VisibleTexts, VisibleNamed and Tap(FNode) private, so another test class in the same assembly cannot reuse them without copying them. I'll make them internal, the same access FindSwap already has. That keeps them off the public surface while letting the new level tests call them. FindSwap scans the board for neighbouring movable items and returns the first swap where whether any line forms matches the line flag. It stops at the first swap that makes any line at all. A caller that wants a bigger match, for a unit's power or a special item, cannot ask for one.

I'll add an optional least parameter with a default of 3. When line is true, a swap only counts if the lines it makes hold at least least items. When line is false, it still needs zero. The default keeps existing callers unchanged, because any non-empty line list already holds at least three items. Adding a parameter is simpler than writing a second search method. If no swap qualifies, the method presumably throws InvalidOperationException at the end. The new caller's fallback to a plain line relies on that, so I'll check it. A test should confirm that asking for four returns four or more items, or throws.